Label printing breaks on machines whose regional settings use a comma as the decimal separator. The page width and height sent to the report renderer come out as "8,5" rather than "8.5", so the renderer misreads or rejects the device info. Page dimensions should be formatted the same way whatever the user's locale.

In the method that builds the device info string, `horizontal` and `vertical` are probably numeric values, computed for example as `horizon * 11`. They are converted with a bare `ToString()` and substituted into `DEVICEINFO_FORMAT` next to the fixed margin literals "0.5" and "0.25". A bare `ToString()` uses the current thread culture. On a German or French system a fractional size therefore gets a comma, while the margins keep their dots. The renderer parsing the device info almost certainly expects invariant formatting, so the result is wrong page sizes or a failure.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, in both branches that build `info`, and to add the System.Globalization using. I am not switching the thread culture globally, because that would affect unrelated UI formatting. The margins are already invariant literals. I should still check whether `f` or `DEVICEINFO_FORMAT` carries anything culture-sensitive. A test should run under a comma-decimal culture such as de-DE with a fractional size and assert that the device info contains dots.